The debugger-panel test for a match reaches a game through its own ad-hoc lobby steps and only checks the gap options and FastBot. It should also cover the panel's CheatMode, which lets a king start a foundation. That test needs a reproducible deal in the server's lobby, and a run that was started with the debug link with DEV and debug mode chosen. The match tests already know how to reach the lobby, serve a fixed layout, tap a card and read piles, but those helpers are private and always begin from a fresh run, so other test classes cannot reuse them.

At present `InLobby` always creates its own `GameRun`. It taps GuestButton, waits for PlayLocation, then edits the server's users so the guest has finished the tutorial up to "welcomebonustutorial". `Play` sets `GameServerApp.NextLayout` to the given `StartDeskInfo` and taps PLAY. `TapCard` finds a `CardView` by name and taps its actionTarget. `Pile` lists one type of tableau for a user, ordered by id. `Deal` builds a layout with known top cards; the stock's top card is Q♠ and one column has K♥. All of these are `static` and private, which suits the match tests alone.

The other test wants to start a run with the debug link and answer the "Choose environment" and "Debug mode" dialogs before the guest logs in. So `InLobby` has to accept a run that already exists rather than always make one. The smallest fit is an optional `run` parameter, with `run ??= new GameRun()` keeping today's behaviour for every current caller. I also make the five helpers `internal` so the other class can call `MatchTests.InLobby(run: run)`, `Play`, `Deal`, `TapCard` and `Pile`. Copying them into the debugger test would split how the server layout and card taps are driven, so I reuse them.

Edge cases: a passed-in run has to be at the point where GuestButton can be tapped, meaning its launch dialogs are already answered. Otherwise the wait for PlayLocation fails with the screen dump, which is a clear failure. The caller's `using` still owns disposal, and `InLobby` returns that same run. The rest of `InLobby`'s body stays as it is, so the existing match tests should keep passing.

The debugger test should pin down the following. Tapping K♥ leaves the foundation count at 0. After the CheatMode toggle is on, the same tap makes it 1. The portrait gap still moves the second card down from -50, and FastBot still ends the bot's moves at once. Separately, SRDebuggerTrigger is shown only while debug mode is enabled.